Under Mono, the table-maintenance forms place the Bewaar button on top of the Toon button, and the buttons end up at the wrong size. Bewaar should sit next to Toon at the same size as the other toolbar buttons, so it stays visible and can be clicked.

Right now knBewaar is built with a hard-coded Location of (300, 15) and a Size of 75×23. FrmZendatixTabelOnderhoud adds it to Controls itself in the constructor, so it is not part of the designer layout. The base form's controls get scaled, but this fixed rectangle does not follow them. Once Toon has been scaled and moved, Bewaar lands on top of it. Mono makes this worse because each derived form that sets AutoScaleDimensions scales all the controls again. The base-form change limits that to one scaling per control. A fixed pixel position still cannot match buttons that have been scaled.

I could scale the fixed rectangle by hand, but that would mean guessing the factor a second time. A simpler way is to place knBewaar in the constructor based on the buttons that are already scaled. It goes at knZendatixToon.Right plus a small gap, at knZendatixToon.Top, with the width and height of knZendatixVervers. I should check that the base constructor has already scaled those buttons by the time this code runs. The test for the system-table form should assert that knBewaar's bounds do not intersect knZendatixToon's bounds.